The mini-game test classes each define their own copies of the same small helpers: placing a piece, building a staged UI mini-game, picking a piece up and dropping it, clicking several targets in turn, and hovering the pointer. The copies have drifted apart in how long they wait and whether they wait for the input lock. This suite should use one shared set of these helpers so that every test simulates player input the same way and stays simple to maintain. The existing tests must keep passing.

This class keeps private static versions of UiStaged, At, PickDrop and ClickAll. Mg90to133Tests and Mg01to44Tests have near-identical copies, with differences. Here, PickDrop clicks, points, waits 3 frames, presses and waits 30. The 90–133 version first waits for Unlocked and then waits 60 frames. Here, ClickAll waits 90 frames before every click except the first. The other version waits for Unlocked, clicks, then waits 90. DropGas repeats the PickDrop steps inline with no wait after the press. DragThrough sets PointAt and Frames(5) by hand for each point.

I am putting the shared helpers into MgTest. UiMg wraps BuildMg with UiCanvas(null). UiStaged is built on it. At takes an optional w by h size for UI pieces. ClickAll uses the Unlocked, Click, Frames(90) form, because waiting on the real lock is more robust than a fixed gap. The old Press leaves MgTest. PickDrop and Hover, with point and component overloads and a frame count, probably also need a single home that both this file and the others can reach. I still need to check where they end up. I am not adding a local overload in each class, because that would bring back the same drift I am removing.

With those helpers in place, the local copies here go. DropGas becomes a call to PickDrop at column x, and DragThrough hovers each point for 5 frames. DropGas will now include whatever lock wait and settle time the shared PickDrop has. The Gastrap test that drops over every tile needs to stay green with that extra time. The same applies to any test that relied on ClickAll here not waiting before the first click. The existing mini-game win tests are the check: they should pass unchanged, with NoErrors, in all three classes.